Moving product description pictures only works with the 甩手掌柜 picture space. Whatever space is picked in the move form, pictures go there. The form should also offer 又拍 and 招财猫 spaces. The chosen space, whether 淘宝, 拍拍, 又拍 or 招财猫, should receive the picture, and its new address should replace the old one in the description.

Right now the controller's UploadPicture always calls photoService.AddUserLocalPicture, so SpaceValue has no effect. The form lists 甩手掌柜, 淘宝 and conditionally 拍拍 as "3", but PhotoSpaceTypeEnum disagrees with those values. It maps 拍拍/Ralsavel to 1, 又拍 to 3, and gives RenrafenSpace 5 and Chanxun/Zenlelia their own values. The comment even says those "only have to differ". Code comparing the form's value against the enum would pick the wrong space. I'll renumber the enum to match the form exactly: 1 甩手掌柜 (Renrafen), 2 淘宝, 3 拍拍, 4 又拍, 5 招财猫 (Zenlelia and Chanxun share 5). Any other code that still assumes the old numbers needs a look, because reordering breaks it silently.

Then UploadPicture switches on SpaceValue. The 甩手掌柜 path stays the default. An empty upload address is treated as failure. The form gains 4 and 5. For 5, BindImageSort lists directories from ZenleliaUploadPicture.GetPicDirs, which needs a login that fills ZenleliaUploadPicture's user info. A test should run the controller with SpaceValue "4". It should check that the description's new address starts with the YupooPicUrl setting and that downloading it returns the original bytes.